When a pair of score-gauge sections sits side by side and the left one is taller than the right one, the next pair starts too high and overlaps the left section's bottom. Each new pair should start below whichever section of the previous pair is longer.

In the layout loop, `leftColumn` toggles per group. The first section and every right-column section reset `y` to `sectionTop`, and a later left-column section does `y += gameTypeSectionHeight`. At that point `y` holds wherever the right-column section ended, and the left section's end was thrown away when the right column reset `y`. So a longer left section gets overlapped by the next pair, while a longer right section happens to work.

I'll add a local `leftEnd`. In the reset branch I capture `y` before setting it to `sectionTop`. For a right-column section, that value is the left section's bottom. The next left-column section then starts at `Math.Max(y, leftEnd) + gameTypeSectionHeight`. The first iteration also writes `leftEnd`, but nothing reads it before a right-column reset has overwritten it, so that is harmless. A trailing unpaired left section needs no special handling. I am keeping the "Only the first section and each right-column section reset y" part of the comment and updating the rest to say "longer section of the previous pair". Tests should cover pairs where the left section is longer, where the right is longer, and where they are equal, and check that the next pair's top is the maximum bottom plus the gap.